Running the MainWindow tests wipes the developer's real PixelWrench2 settings under the current user's registry key, and they are never restored. The tests should still start from a clean key, but any existing user preferences must be back in place once each test finishes.

Right now the constructor of MainWindowTests calls Registry.CurrentUser.DeleteSubKeyTree on KeyName to give each test a clean slate, and Dispose deletes the tree again. Nothing records what was there first, so anyone running the suite on their own machine loses their saved preferences. I want to keep the clean start and the cleanup, but snapshot the values beforehand and write them back after the final delete in Dispose.

In the constructor I open the key read-only, and if it exists I copy every value name and its value into a dictionary field before the delete. In Dispose, after the delete, I recreate the key and set each saved value. One catch: this recreates an empty key even when none existed before, which is probably harmless. Subkeys below KeyName are not captured, only top-level values; I should check whether the app writes any. Value kinds are inferred by SetValue from the stored object, so types like DWORD and string should round-trip. A check worth adding is that a pre-seeded value survives a test run.